Session validation calls use inconsistent "no ACL check" sentinels across services: AclType.NotSet, Undefined, Invalid, Unknown, Unspecified. Callers should agree on a single value meaning "no ACL type", so the intent is the same everywhere and the code is easier to read and maintain.

In this integration file, the private ValidateSession helper defaults its aclType parameter to AclType.NotSet. It forwards that value, along with permissionToCheck and the validateWithDataCenterSystemSessionId flag, through a core user service channel. Other services pass their own variants for the same purpose: Undefined, Invalid, Unknown, and Unspecified in the generated Kapow wrapper. The settled name is AclType.None, so I switch this default to it. The other call sites move the same way, so every "don't check ACL" caller sends one value.

I only change the default. The signature and the other defaults stay as they are, so callers that leave aclType out keep the same behaviour, just with the unified name. I still need to check what the user service does with the old sentinels. If any of them compared differently from None, behaviour could shift, so a test should confirm that validating a session with the default aclType still succeeds and skips ACL checks as before.